Combo box editors for enumerated or boolean settings never preselect the schema's default value. Building the XML from such an editor can also fail when nothing is selected, for example when the element's text is not one of the choices. The editor should show the schema default when one exists, still select the element's real current value, and write out the element's own text when no choice is selected.

The constructor calls SetDefaults before SetRange. When SetDefaults assigns the schema's DefaultValue to PropertyComboBox.SelectedItem, the combo box has no items yet, so the default is never selected. The fix is to call SetRange first. However, once the default really is selected, SelectionChanged fires, and the handler probably writes the selection into XElem.InnerText. SetValue then reads the element's current text to choose the selection, so it would pick up the default instead of the value that was stored. To avoid this, SetDefaults should save XElem.InnerText before making the selection and restore it afterwards. I prefer this to leaving SetDefaults out, because a default still matters when the element's text does not match any choice.

That case also breaks GetXml. Once the control is loaded, GetXml calls PropertyComboBox.SelectedItem.ToString(). If SetValue finds no matching item and the schema has no default, SelectedItem is null, and the call throws. In that case I fall back to XElem.InnerText, so the element keeps its own text. Tests should check three things. First, with a schema default and a different stored value, the stored value is selected and the XML is unchanged. Second, with a default and an empty or unmatched value, the default shows. Third, with an unmatched value and no default, GetXml returns the original text without throwing.